The PDF report helpers that split reading text into sections return plain unnamed pairs, so every caller has to write `Item1` and `Item2` to get at a section's heading and body. This is easy to mix up and makes the filtering and summary code hard to read. The split result should expose the heading and body by name, and the existing callers should use those names. The output must not change.

`SplitReadingTextOrdered` returns an `IEnumerable<(string, string)>`. Its doc comment says the first item is a heading with brackets trimmed and the second is a trimmed body. The text before the first heading comes first, with an empty heading, when it is not blank. In `AddReadingNarrativePages` the keyword filter tests `s.Item1.Contains(k, StringComparison.Ordinal)`. The summary page matches `s.Item1.StartsWith(summaryHeading, ...)`, then falls back with `summary.Item1 ?? summaryHeading` and checks `summary.Item2 is { Length: > 0 }`. Nothing in those names says which item is the heading. I want to name the tuple elements `Heading` and `Body` in the return type. That costs nothing at runtime, and it is still a `ValueTuple`. A small record or struct would also work, but it adds a type for what is really a local return shape. Named elements also stay compatible with any caller still using `Item1`/`Item2`, and with callers that deconstruct the result.

I only need to switch the two call sites in this file to the new names. Because the method is public, other callers elsewhere in the project probably keep working, but they are worth a look and could adopt the names too. Behaviour is unchanged. That includes the `??` fallback when `FirstOrDefault` returns a default tuple whose heading is null. Existing tests of section splitting and summary rendering should pass as they are. A test could pin down that the first element is the heading and the second is the body.